The level test scene has only four bricks. Tests that need a power-up either rely on Brick3 being hard-wired to drop type 7, or go through the `PowerUp(type)` helper, which rewrites Brick4's power-up type on the fly before breaking it. This hides what the level really contains, and it makes the ordinary bricks do double duty. The level should come with bricks that already hold each power-up type, and every test should use them. The host dump should also report the velocity of moving bodies, so that falling power-ups can be followed.

Right now the scene builder loops over Brick1 to Brick4. Afterwards it sets Brick3's PowerUpTyp to 7. The Play helper PowerUp(type) mutates Brick4's Tehlaskript.PowerUpTyp and then hits it. So any test that breaks Brick3 expecting an ordinary brick also gets a magnet power-up, and PowerUp can't be called twice for the same brick without side effects. I'll extend the loop to 14. The first four stay as the plain BrickN buttons at their current positions. Indices 5 to 14 become Power1 to Power10, a smaller row higher up, each with PowerUpTyp set to i - 4. The plain bricks get PowerUpTyp 0, and the Brick3 special case goes away. PowerUp(type) then just hits "Power" + type, and its summary wording changes to match. Type 10 still maps to the "TypPowerUpx1" tag through the existing type < 10 check.

In this file, the four spots that hit Brick3 to release the type-7 power-up (the score/gold test, the magnet trap test, the death test and the pause test) must switch to hitting Power7. The assertions that follow still look for the TypPowerUp7 tag, so they should hold unchanged. I should check whether any test counts bricks by the "tehla" tag, because the new power bricks share that tag and such a count would now be higher. The tests should still pin down that the power-up appears after the hit, that Brick1 and gold Brick2 behave as before, and that the magnet capture works. Separately, the Host dump gets a velocity suffix for non-kinematic rigidbodies. That only helps debugging and isn't asserted.